The runtime reads barcode rule settings by fixed column positions (3, 4, 11 through 15) of the barcode table. The settings data now follows the layout described in docs/DATA_LAYOUT.md, where barcode rules live in the Barcode_Rule table with named columns. Under that layout, positional reads pick up the wrong fields. A blank number field also makes CInt throw and stops picking. The barcode check should read each setting by its column name in that layout. A blank or non-numeric number field should read as 0 and not crash the run.

Right now the barcode check in Standard_Runtime takes the current row of Job_Barcode_Select_DataTable and indexes it by position. Column 4 is the template, 12 the identify part, 13 the data content, 11 the identify length, 3 the barcode length, 14 the separator and 15 the part index. The three numeric ones go through CInt on the raw string, and a comment admits that empty or non-numeric text throws. The reader now queries Barcode_Rule rather than Barcode, and the Pset and Job readers are moving to named columns per docs/DATA_LAYOUT.md. So these positional indexes no longer line up with anything. That is the cause of the wrong values.

I'll address the fields by name, following section 2.8 of the layout. Character is the template, Type the identify mode, Usage the data content, Start_Index the 1-based identify start, Length the identify length, Fixed_Text the separator and End_Index the part index. The existing local variable names stay as they are, so the Select Case and the code after it do not change. I'll put a short comment mapping each name to its meaning, because the names are not obvious. I could add an ordered name array like the Job reader's Job_Data_Columns, but this code uses each field once and by meaning. Direct named access is clearer here and does not depend on column order.

For the numbers I'll wrap the field in Val before CInt, so a blank or text field reads as 0 and no longer throws. I'll update the comment to say so and drop the old note that these columns must hold integers. The "Space" to " " replacement for the separator stays as it is. The Select Case comment should refer to Type, not column 12. Type must still hold the localized string for the current culture, and a row that matches no case is still skipped. One thing to keep in mind is that Val reads a leading number. "3abc" gives 3, and a decimal gets rounded by CInt. That is acceptable for settings fields.

A test should load a Barcode_Rule row with known values and check that each variable gets the right named field. It should also check that an empty Start_Index, Length or End_Index gives 0 without an exception, and that a Fixed_Text of "Space" becomes a single space. A missing column name would now throw an ArgumentException. The real Barcode_Rule schema still needs a look to confirm that all seven names exist.